The sign-in panel decides "already claimed today" versus "claim" only once, when it is set up. If the server's date arrives or changes while the panel is open, it keeps the stale state. The buttons should follow the current date whenever it arrives.

During setup, the panel reads `SignMgr.Instance.GetToday()` and compares its "d" short-date string with `lastTime`. On a match it shows `btnDone` and hides `btnGetAward`. On a mismatch it does nothing, so the buttons keep whatever state they already had. `SignMgr.SetToday` only stores the date, so a server date that lands after the panel is built never reaches the UI.

I will move the check into a public method on the panel. It sets both buttons from one boolean, so the done state and the claim state always stay each other's opposite. Setup calls it, and `SetToday` calls it again when `sign` is open. That push from the manager is better than rechecking the date every frame.

The saved value and the comparison must both keep using the "d" format. A test should cover the full cycle:
- claim, then check that the saved time equals today's "d" string;
- reopen the panel and see the done state;
- set the saved time back one day and reopen;
- check that claiming works again, pays the day-2 reward, and moves the saved day to "2".